The Character script does not line up with the rest of the game's names. It pulls in several namespaces and calls the normal PVP mode `Smobagame`, while the results screen calls the same mode `Normal`. It also checks for "no exhaust" with a `Null` member. As a result, the networked handling of death, damage, target lookup and revive is probably not tied to the normal PVP mode the players actually enter. Character should build against the shared mode and accessory names, and treat normal PVP exactly like ladder PVP for all of that.

Today Character gates four networked paths on `GlobalData.gameModeType == GameModeType.Smobagame || ... PVPLadder`. These paths are the death path that sends event 5, `Heart_NetWorkDone`, the target lookup over `CharacterMessage.intance.character`, and the revive path that sets `ReqReBornFlag` and sends event 6. In Start it also skips the exhaust particle when `exhaustAccessoryID` equals `ExhaustAccessoryID.Null`. The results screen in StatResultManager checks `GameModeType.Normal` for what looks like the same mode. So the normal PVP mode probably has no single name that every file agrees on. Character also carries `using` lines for Tools, Rpg.SkillWindow, UnityLibrary and GameEngine, which it probably does not need.

I want one name for the normal PVP mode. `PVPNormal` reads well next to `PVPLadder`, and I will use it in Character and in StatResultManager. For the exhaust check I will compare against `None`, the "no accessory" member of `ExhaustAccessoryID`. CharacterAttribute keeps `exhaustAccessoryID` as an `ExhaustAccessoryID`, so the enum itself still needs a look to confirm `None` is its empty value. I could keep both old spellings as aliases, but that would keep the ambiguity alive. Renaming at the use sites keeps every check a plain two-way OR of `PVPNormal` and `PVPLadder`. I will also drop the unused `using` directives so Character compiles without those namespaces.

Several edge cases matter. Practice mode must still fall outside these branches. In particular, the target lookup must still return null there so callers fall back to themselves. Ladder behaviour stays as it is, because `PVPLadder` is untouched in every condition. Non-owner racers in networked modes must still return without dying locally, and the owner must still die right away. Any other file that mentions `Smobagame` or `GameModeType.Normal`, such as the lobby, the mode selection or the PVP system, probably needs the same rename. I still need to search for those before I build.

A test should pin down the following. With the mode set to `PVPNormal`, a local player's death sends event 5 and a revive sends event 6 and waits for the server. A non-owner in that mode does not die locally. In Practice mode, the target lookup returns null and the results label reads "比赛模式：关卡模式". A racer whose `exhaustAccessoryID` is `None` gets no exhaust particle system under "RunSmoke".